When a user clears all the language texts of a deadline-management template that is already stored (annotation, deviation text, measure text, measure description, fulfilment method), saving writes nothing. The old texts stay in the database. Clearing the texts of an existing template should save them as empty. New templates with no texts should still write nothing.

The save path builds a fresh row for the language table. It marks that row as modified so it becomes an UPDATE, then copies each language field whose string value differs from the source row. A `changed` flag starts false and is set only when a field differs. The fresh row starts empty, so a source row whose texts are all DBNull matches it field by field. The flag stays false, nothing is written, and the stored texts survive. The fix I want ties the starting value of `changed` to the source row's state: true when the row is not `DataRowState.Added`, so an existing template always writes its texts, and false for a new row, which keeps today's behaviour of writing only non-empty texts.

I'd rather not change the comparison itself, for example treating DBNull as different from empty. The comparison is fine; the real difference is between new and existing templates. The test should load a template row, accept changes, clear every text column, call `SaveLanguageTexts`, and check that the DAO received a row with DBNull in "Anmerkung".